When a message refers to a macrofilter without naming a variant, the reference fails to resolve for simple step macrofilters that have only one variant. Variant macrofilters instead silently resolve to their first variant. It should be the other way round: single-variant macrofilters resolve, and variant macrofilters with no named variant do not guess.

Right now, when the variant group in the match is missing, every macrofilter whose Structure is not MacroStructure.Step falls back to Variants[0]. A Step macrofilter keeps a null variant, and the method then returns null further down. That is inverted. A plain step has exactly one variant, so falling back to it is unambiguous. A variant step has several, so picking the first quietly points the message at the wrong variant.

I will flip the condition so that only MacroStructure.VariantStep keeps the null variant, and rewrite the comment to match. Every other structure, Step included, will then fall back to Variants[0], so I need to confirm those structures always have at least one variant. When a variant is named, the path stays as it is. Tests should cover three cases: an unnamed reference to a Step macrofilter resolves to its only variant, an unnamed reference to a VariantStep returns null, and a named variant on a VariantStep still resolves correctly.